When a LED beat light is resized after its first paint, it comes up blank. Each light draws only once, and the new, larger surface starts empty, so the accent segments vanish until the user taps the light. Resized lights should show their state again without any interaction.

In BuildLedBeat, each SKCanvasView's PaintSurface handler bails out as soon as the local `finish` flag is set. The flag becomes true after the first successful draw and is cleared only by a tap before invalidating. That works while the surface stays the same size. But when the view is laid out at a new size, SkiaSharp hands over a fresh, blank surface, the handler returns early, and the light stays empty.

I will keep the draw-once behaviour but tie it to a size. Next to `finish` I'll capture `finishSize`, starting as SKSizeI.Empty. It gets set from e.Info.Size when a draw finishes, and the early return only fires when the incoming surface size matches. I prefer this to dropping the guard, since the guard probably exists to avoid needless redraws. The tap path still works because it clears `finish`. A test should render a Strong light, relayout it to a different size, and check that the snapshot still has non-transparent pixels.